When a row is selected in the patient list, the list stops being limited to the current user's patients: other users' visible patients appear alongside them. Only the selected row should be added to the user's usual visible patients, so the list keeps showing just this user's patients while the selection stays in view. A test should guard this.

In PrepareSqlCommand, when CurrentSelectDocument has an Id of zero or more, the query text gets " (pacjenci.id = @id) OR " followed by the bracketed hidden condition. Whatever comes before is probably an AND on the user's own patients, such as the employee filter. AND binds tighter than OR, so the result reads as "(own patients AND id = @id) OR visible". Any visible patient of any user then passes. Without a selection only the bracketed hidden test is appended, so the narrowing holds. That is why the fault shows only when a row is selected.

I'll build the whole tail, the optional id test and the hidden tests, inside one pair of brackets. I'll put it in a public static VisibleOrSelectedCondition(bool withSelected) instead of just adding a bracket inline, so a test can run the exact text the view model emits. PrepareSqlCommand still adds @id only when a row is selected, and @hidden stays true only when ShowDeleted and CanEditActive are both set. The test uses an in-memory SQLite table with user 7's visible patient, another user's visible patient, and user 7's hidden patient, which is selected. With @hidden false, it must return exactly ids 1 and 3, in order. That proves the other user's row is excluded and the hidden selected row is kept.